When the updater merges appSettings entries into a config file, a new key is not added beside the existing `add` entries. It gets nested inside whichever entries have a different key, and running the update twice makes it worse. A missing key should be added once as a sibling, and a key that already exists should be left alone.

Today `CompareAppSettingsNodes` loops over the existing `add` nodes. For every item whose key differs from the new node's key, it calls `item.AppendChild(node)`. Appending one XmlNode moves it rather than copying it, so the node probably ends up as a child of the last non-matching entry. It never lands under `appSettings`, and no check ever asks whether the key is already present. The loop condition has the test backwards. The question to ask is whether any item has the same key, and the insert should happen once, after the loop.

I'll return as soon as a matching key is found. Otherwise I'll append to `nodeList[0].ParentNode` when the list is non-empty. The parent comes from the list because the method doesn't take the `appSettings` element itself. An empty list still inserts nothing; that case would need another way to find the parent. The test loads a document with two entries, one of whose values is in Chinese. It calls the method twice with the same new key and asserts that exactly three `add` nodes sit directly under `appSettings`, which pins down both the sibling placement and the idempotence.